The result screen's end-of-stage popups need clearer text. When a stage is cleared, the "Stage N Clear!" popup and the new-hero popup should show their labels, including a "New Hero Unlocked!" caption, and these should appear only inside their popups. The "Continue" button label should not be visible during the death/result summary. It should appear only once all popups are finished. Today the test only checks loose substrings. It cannot tell whether text sits in the right container, so a label showing too early or in the wrong place goes unnoticed.

The current test looks at the screen dump for bare fragments such as "3Gem(s) recieved.", "txtPopClear: Stage 10 Clear!" and "txtNewHero: Warrior". Those matches pass wherever the text sits in the hierarchy. The dump prints object paths like "goDailyBonus/popup_dailyBonus_title", so I can anchor each assertion to its parent object. I'll qualify them as goDailyBonus/txtDailyBonus, popupClear/txtPopClear and popupNewHero/txtNewHero. That way a label moving out of its popup fails the test.

The behaviour I want pinned down concerns the result flow after stage 10. Right after the death/summary details are shown, no "Unlocked" or "Continue" text should be on screen. The hero-unlock caption should appear as popupNewHero/ui_result_heroUnlocked with the text "New Hero Unlocked!" once popupNewHero is shown. "Colosseum Unlocked!" still shows up later, as the test already waits for it. After popupInduce is dismissed and ResultScene reports popupDone, the continue button should read btnContinue/ui_result_continue: Continue, and no "Unlocked" text should remain. This probably means the result scene or its prefab needs the localized ui_result_* labels wired in. The popups also need to be hidden or cleared when done, and the continue button has to stay hidden until popupDone. Those changes live outside this test and still need a check.

There is an edge case in the negative "Unlocked" check. It relies on the colosseum and hero popups actually being torn down rather than just covered. If they are only deactivated, the screen dump has to leave out inactive objects, which I should confirm. The "Continue" check has a similar catch: it assumes the word does not turn up elsewhere in the summary, such as in game tips. player.deathTip is random, so a tip containing "Continue" or "Unlocked" would make the test flaky, and I should check the tip list.